The receipt-building code in Form1 that pads each column with spaces is hard to read. The width arithmetic in the header, item and total lines is wrapped in extra layers that add nothing to the result. I'd like these lines simplified so the column logic is easy to follow at a glance. The receipt text in TextBox1 and the printout must stay exactly as they are now.

The receipt string is built in Form1 by padding each field to fixed widths with Strings.Space. The header pads "Item" to 50 and "Qty" to 20, and each DataRow pads dr[0] to 50 and dr[1] to 20. The TOTAL line pads to 70 so the total sits under the Price column. Every width calculation is wrapped in checked(...), and the row lines also pass each cell through RuntimeHelpers.GetObjectValue before calling Strings.Len. That makes the row line, already a deep chain of ObjectType.StrCatObj calls, very hard to scan.

Neither wrapper changes the result. The checked wrapper sits on subtractions like 50 minus a non-negative length, and those cannot overflow, so dropping it gives the same integers. GetObjectValue only matters for copying boxed value types. Here the value goes straight into Strings.Len, which probably takes the same object overload either way. I'm deliberately not flattening the StrCatObj chain or switching to PadRight. Either would be a bigger rewrite and could change how nulls or non-string cells turn into text, so I keep this to the wrappers alone.

Edge cases stay as they are. A value longer than its field still gives a negative count to Space, which throws and cancels the print through the existing catch, as the comment says. I'll still check how a DBNull cell passes through Strings.Len(object) now that the wrapper is gone. A good test builds a table with a few rows and checks that TextBox1.Text matches the current output character for character, header and total lines included.